The menu tests include one that clicks through the offline button, the second folder card and an exercise card, then checks that the molecule solver opens with "reaction1". It depends on card order and clone names. Drop it and keep the other menu tests.

Right now OpeningACardLoadsTheSolverWithThatExercise drives the menu with "click OfflineButton", then "click FolderCard(Clone)#2", then "click ExerciseCard(Clone)", with a one-second wait after each. It asserts two things: that the screen starts with "scene MoleculeSolver", and that PlayerPrefs holds "reaction1" under GameLogic.LEVEL_TO_LOAD_TAG. Both asserts only hold if the second folder card and its first exercise stay where they are today. Any change to the folder content or to how clones are named would break it, even when the menu itself still works.

I could rewrite it to find the card by its exercise rather than by index. I am not sure the harness can look cards up that way, so I will remove the test instead of patching the index. This run of test edits also adds pinch coverage to the solver tests and removes an experience test. Those are separate edits, though. In this file the only care needed is to delete the whole method and keep the [Fact] attribute on ChangingTheLanguageRenamesTheMenuAndIsKept, which follows it. No new test is needed here. The remaining menu tests should still run unchanged.